When an export declaration of type "CR" is saved, the order's external order ID is updated outside the transaction that saves the declaration. If the save fails and rolls back, the order can still end up with the declaration ID appended. The order update should commit or roll back together with the declaration.

For a CR declaration, the BLL calls its own UpdateExternalIDByDID helper with "ADD", the owner ID, order ID and pubParasInfo. It does this in the middle of a block that already holds db and tran. Whatever that helper does, it does not get db or tran, so its write probably runs on its own connection. The DAL UpdateExternalOrderIDByDIDcr also hands Set a null database and null transaction. That write appends @DECLARATIONS_ID to EXTERN_ORDER_ID, or sets it when the field is empty, and it would survive a rollback of the insert.

I'll add an overload that takes DataBase and DbTransaction to the IDAL interface and to the PostgreSQL DAL, and have the old signature call it with nulls so existing callers behave the same. The BLL then calls ordersDA directly with db, tran and curDataBaseID instead of going through UpdateExternalIDByDID. Any other DAL implementations of the interface still need the new overload. A test should force a failure after the CR update and check that EXTERN_ORDER_ID is unchanged. It should also check that the append still works on success, both when the field is empty and when it already has a value.